Once a monster finishes its "Born" animation, the player can still walk straight through it. The player and the monster should pass through each other only during the birth. After that, the monster should block the player the way NPCs block each other, so the field plays as a real obstacle.

In CharCtr, when the character is an NPC, the branch that runs at the end of birth restores collision with other NPCs. When the other character is the current player (LPlayerStatus.GetCurrentPlayer()), it calls PhysicsIgnoreCollosion with true instead, so the pair stays ignoring for good. The comment even describes this as the intended behaviour. The fix is to pass false there and update the comment, so the player pair gets restored the same way NPC pairs do. Restoring it somewhere else, such as an animation event, would duplicate what this branch already does.

Now the monster really stops the player, so some existing tests need new routes. The gravity-field cast has her turn left first with a short "key A", because the pulled monster now stops against her. The robot-ball run goes left, and its check flips to player < start - 3f. A new test waits until the Animator leaves "Born", then holds D and asserts the player stays left of the monster.